When a user saves a linearization file from the device page, the open parameter file takes on the linearization file's path as its own name. Later saves or other uses of that name then point at the wrong file. Saving a linearization should leave the open file's name as it was.

Right now the handler behind the save dialog sets StateMachine.ParameterFile.Filename to a new FileInfo built from the chosen path. It then calls DevicePageFacade.SaveLinearizationFile with the whole parameter file and never resets the name. The comment there even says that later code reading Filename will see the linearization path. SaveLinearizationFile probably writes to whatever Filename holds, so the name has to be set for the call. I could change the facade to take the path separately, or save a copy of the parameter file, but either means touching other code.

So I keep the change local. I store the current Filename before the save, assign the chosen path, call SaveLinearizationFile, and then put the stored name back. I also update the comment. One gap: if SaveLinearizationFile throws, the name is not restored. I still need to check whether wrapping the call in try/finally is worth it. Cancelling the dialog or picking an empty name still does nothing. A test should save a linearization file and then check that ParameterFile.Filename still equals the name it had before.